Eigenvector centrality gives wrong results on undirected graphs that contain self-loops. The loop is ignored by the matrix product, yet the spectral shift still counts it, so the computed eigenvalue and scores do not match the graph's adjacency matrix. A loop should add its weight to the diagonal entry, so that loop graphs get correct lambda and scores.

Both matrix-vector product routines walk UEdges(p) for each vertex. They count each undirected edge once by skipping it when edge.Vertex1 equals p, and for the others they add weight times x[j] into y[i] and weight times x[i] into y[j]. A self-loop has Vertex1 equal to p, so that skip rule drops it silently. The existing comment even admits that GetGershgorinShift counts the loop. The operator and the shift then disagree, and the iteration converges on the wrong matrix.

The fix is to keep the single-count rule and add a branch for the skipped case: when the opposite endpoint is p itself, add GetEdgeWeight(edge) times x[i] to y[i], once. That is a diagonal entry of weight, not double weight, and it matches A[i][i] and the shift. I would not change the Vertex1 test itself, because it is what keeps ordinary edges from being counted twice. Both routines need the same change, and the comment should be updated to match. Whether several loops on one vertex should add up probably needs a look. A test on a-b plus a loop at a gives A = [[1,1],[1,0]], so lambda should equal phi and a's score should be phi divided by sqrt(1+phi²).